In the height-map-to-image colouring loop, the byte computed from each point's Z is called `floatValue`, though it is neither a float nor a generic value: it is the hue. Redundant casts when building `HSBColor` values make this code harder to read. Tidy it without changing any output.

In the loop that fills `jpg_tmp`, each pixel's hue is computed as a byte from `-0.02 * Z + 150`. It is stored in a local named `floatValue`, then cast to `int` when passed to the `HSBColor` constructor. Likewise, the RGB-to-HSB conversion casts `rgbColor.A` to `int` before building `retval`. The name is misleading, since the byte is the hue component. The casts are noise, because byte widens to int implicitly in C#. That the code compiles with an explicit `int` argument also suggests the constructor takes int parameters, though I should confirm this.

I'll rename the local to `hue` and drop both `(int)` casts. I'll leave the `(byte)` conversion of the double and the other arguments alone. The change is purely cosmetic, so overload resolution and the resulting colour values should be identical. A test should confirm that a rendered height map produces the same pixel colours as before. It should also confirm that converting an RGB colour preserves its alpha in the resulting `HSBColor`.